Several test suites each strip leftover handlers off the static events before every test, and each does it a little differently. One keeps only handlers with no target, one uses Engine.Prune, one also sweeps Foundation's events. The economy suite even re-adds InteractionManager's handlers because another suite may have wiped them. The shared test fixture should do this cleanup once and the same way for every suite, so test order stops mattering.

Right now the EconomyTest constructor walks every static delegate field on EventHandler and keeps only the entries whose Target is null, so handlers left by objects from earlier tests go and static subscribers stay. It then uses reflection to remove and re-add InteractionManager.HightLightInteraction on HighLight and AutomaticEndInteraction on AutoInteractionCheck. That step exists because InteractionManager subscribes once, in its static constructor, and other suites may have cleared those events since. The building suite's Make does the same Target == null filter over EventHandler and Foundation, and the saves suite's Fresh runs Engine.Prune over EventHandler's delegate fields. Three copies that differ slightly are a reason for tests to pass or fail depending on order. Engine.Reset sends no OnDisable, so someone has to drop these handlers.

I plan to have the common fixture drop handlers left by the last test's pieces before each test, and to delete all three local copies, including the Resubscribe helper and its call sites. If the fixture keeps static-code handlers and nothing clears the events wholesale, InteractionManager's subscriptions survive and re-adding them is redundant. I still need to check that no remaining suite clears those events outright, and that the fixture's sweep covers Foundation's static events as well as EventHandler's. The other per-test resets in EconomyTest stay as they are: radial menus, auto interactions, current interaction, garbage, refineries, irrigation. A test should run the economy suite after the building and saves suites and check that HighLight and AutoInteractionCheck still hold InteractionManager's handler exactly once, with no handlers from destroyed objects.